The host's "Edit categories (A1)" menu job misbehaves when a tree is open and the people workspace is active. It should open the media category editor, list the media categories, and report the ticked selection in the status line (for example "Categories: Records"). Today it does not.

Right now the job executes the "CategoyEditCategories" command on RootWorkItem. It then builds the status line from RootWorkItem.State["SelectedCategories"]. The comment I'm adding states the premise: the command reads its inputs and writes its answer in the active work item's state, not the root's. While a tree is open, that active item is the people workspace. So the command never sees a category type, and its answer lands where the status line doesn't look. The media workspace normally supplies "Media" when it fires the command, and the host job has to do the same.

My plan is to get the active work item from the IWorkItemActivationService. I cast it to WorkItemActivationService, which is the type that exposes ActiveWorkItem. I set "CategoryType" to "Media" only when nothing is set yet, so an existing type is kept, and I read "SelectedCategories" from that same item. Setting values on RootWorkItem instead wouldn't work, because the command reads the active item. The test opens the sample tree, checks the dialog lists "Portraits", "Records", ticks the second, presses OK, and expects "Categories: Records".